The owner app's chain screens, stock search across stores and price push, are tested against a separate chain stock table kept on the test server. That table is not what a store actually records. A store's real holdings are its catalogue products and their dated lots. Because the two can drift apart, the chain views may show quantities and prices that no store really has. The chain search and price push should work from each store's own catalogue and lots. Search rows should also show the expiry date of the stock, so an owner can see how fresh it is.

Today the chain tests seed holdings through `Hold`, which sets `QuantityBase` on a chain stock line from `StockItem(storeId, Ibuprofen, ...)`. The price push test reads `SalePrice` off the business's `Stock` list. `InCatalogue` is a separate step that only ever writes into the business's own store. So "what a store holds" and "what a store sells" live in two places. That is the drift the task describes. The stock search test expects rows of store name, store kind and quantity, with no date anywhere.

My plan is to make the store's mobile catalogue the single source. In `Hold`, I first put Ibuprofen into that store's catalogue, then add one `MobileLot` for it. The lot has batch "-", an expiry one year from today, the given quantity, and a cost of 4 TJS. `InCatalogue` gets an optional store id so it can target any store, falling back to `business.StoreId`. Since `Hold` now does the catalogue step itself, the price push test no longer calls `InCatalogue` separately. `Held` still calls `StockOf(storeId, Ibuprofen)`. I need to check that it now sums the store's lots rather than reading the old line. This probably changes along with the server stub.

I could seed everything through real stock intake, as a till or owner would. I do that for the search test, using `StoreData.Of(server, business, storeId).Stock(...)`, which posts to the stock-intake endpoint. For that, `StoreData` has to address a store other than the business's default one. So `Of` needs an optional store id, and `StoreId` becomes a stored value instead of always `Business.StoreId`. It still logs in against the business's own store. I should confirm the server lets that token act on sibling stores. The price push test can't use intake, though. Intake hands back a fresh server-assigned product id per store, and the push needs one product id shared across stores. That is why `Hold` keeps the fixed `Ibuprofen` Guid and writes the lot directly under the state lock.

Search rows now carry the expiry. The expected second column becomes the store kind plus " · срок " and the date in dd.MM.yyyy, for both the warehouse ("Склад", 40) and the pharmacy ("Аптека", 4). The warehouse still sorts first. `Today` is a static `DateOnly` taken once from `DateTime.Today`, and the expectation is computed from that same value. A run that crosses midnight could still disagree with anything the server computes itself. Since intake is given the expiry explicitly, I expect no mismatch.

For the price push, the alert text "Цены обновлены: 2 позиций в 2 точках." stays the same. The assertion changes: for both `business.StoreId` and `second.Id`, the store snapshot's single product must have `BasePrice.Amount` of 9.5. Using `Products.Single()` also checks that pushing doesn't duplicate the product in a store's catalogue. The supply tests' price push assertion moves the same way, to `business.Mobile(id).Products[product].BasePrice.Amount` for the store and the warehouse.

The tests should pin down three things. Cross-store search must reflect real lots, with exact quantities and the expiry suffix. A price push must land on each targeted store's catalogue price, not on a side table. Seeding one store must not leak into another. The last holds because both `Hold` and `InCatalogue` now write to the named store's own catalogue.